The generated serializer classes for the farm messages and several other message groups do not build against the protobuf library the project ships with. Every int32 field header names its wire type with a spelling that this library version does not define. The fix should use the wire-type name the library actually provides, in this file and in every other serializer that has the same mismatch. The bytes written must stay exactly as they are today, so that the client and server keep understanding each other without any protocol change.

Each Write method in this file writes its int32 fields the same way. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls ProtoWriter.WriteInt32. Request ids such as blockId and response codes such as s2c_code are always written. Optional counters such as exp and lv are written only when non-zero. The comments describe the bytes these calls should produce. For example, s2c_code of 0 becomes 08 00, because the header is (1<<3)|0 and the varint value is 0.

The problem is the enum member, not the encoding. The protobuf library this project references probably has no WireType.Varint. It most likely spells that member WireType.Variant, as older protobuf-net releases do. Every one of these header calls then fails to compile, and each of the other serializer files fails the same way. That includes the ones that use the fully qualified global::ProtoBuf.WireType form.

I see three ways to fix it. Upgrading the library to a version that has Varint would touch the reader and writer API that every serializer depends on, which is too much risk for a naming mismatch. An enum cannot be given an alias from outside, so a compatibility shim is awkward. Casting a literal 0 to WireType would work, but it hides the intent that the comments carefully explain. Renaming each use to WireType.Variant keeps the code readable and matches the library as it is.

The rename should not change what goes on the wire. Variant is the varint wire type, value 0, so the header bytes stay the same: 08 for field 1, and similarly for fields 2 through 6 such as exp at 6 and lv at 4. The surrounding logic stays as it is. Zero exp and lv are still skipped, s2c_msg is still omitted when null or empty, and ProtoWriter.AppendExtensionData still runs last. The comments that talk about varints describe the encoding, not the enum name, so they stay accurate. I need to keep the other wire types on these messages untouched, such as the string and nested-message headers like block and records. Only the varint headers are wrong.

This is a project-wide sweep. The other serializer files, for shop items, monsters, mounts, guild info and more, have the same calls under different local names: dest, writer, _tmped_val and val. I should search the whole project for WireType.Varint in both the short and qualified forms and rename every occurrence. The read side probably compares or passes wire types too, so I need to look at it before I consider the sweep complete. Otherwise the build will just fail at the next file.

A test should pin the bytes down. An OpenRequest or ShopItem request with a zero id should still serialize to 08 00. A HarvestResponse with exp and lv of zero should contain no field 3 or 4. A negative int32 should still take 10 bytes, as the comments elsewhere state. A round trip through the read path should give back equal objects, with unknown fields preserved after the known ones. Above all, the project must compile cleanly once the sweep is done.